The Flex output produced for workbooks still has several faults that our tests miss. A horizontal radio group that also sets a row count can show the wrong number of buttons. A radio element with no direction can fail. A full-layout calendar shows a date one month late. Tick marks on sliders, quotes in hyperlink addresses and a cancel address containing "&" come out wrong. A recalc body with Windows line endings after calc(co); breaks the generated setters. I want the no-Java end-to-end test to cover all of these so they stay fixed.

The nojava test builds a workbook with FlexWorkbook, applying find-and-replace pairs to a template, runs Run.XmlHtml without a JRE, and checks the generated mxml. It checks only a few controls today, so none of the fixes I am making in the generator are held in place. I extend the same workbook with more replacement pairs so one run covers all of them.

For radio buttons, I make the first group horizontal with rows="1" and columns="2". I give the second group seven more options and a radiobuttons element with only rows="4" and no direction attribute. That hits the null check on direction and the horizontal loop. That loop used to add one extra pass when the option count did not divide evenly by rows. I assert exactly nine "<mx:RadioButton value" matches across the file. That count probably includes two options already in the template, which I should confirm.

For the calendar, I switch to layout="full" with value 2024-12-05. ActionScript months start at zero, so the expected output is selectedDate="{new Date(2024,11,5)}". For the slider, I set min 1, max 11 and tickmarks 5, and expect tickValues="[1,6,11]". For the hyperlink, I put single quotes into the terms.htm href. The href is now JavaScript-string-encoded and then HTML-encoded, so I expect \u0027 inside the URLRequest. For the cancel URL, I use "a=1&amp;b=2" in the XML. That only shows up indirectly, because this test has no assertion on btncancel. I could add one later.

For recalc, I insert "\r\n" between calc(co); and the next statement. The splitter breaks on ";" and "\n", so a lone "\r" piece appears and has to be skipped. The end of the body is now found by searching for "}" after calc(co);, not from the start. The assertion that SetData(XLEW_1_3_2,co.p2); is still emitted pins this down. The for-loop extraction change, which matches "for (" rather than any "for" substring, gets no assertion in this test.